Moving files within an SFTP server is refused today. With one panel on a folder of a server and the other panel on another folder of the same server, Move (F6) says to open a local folder or a result set first, although Copy between those panels already works. Users who reorganise files on a server have to go through a local folder or rename items one at a time. Move between two panels of the same server session should be allowed, ask for confirmation with a Move wording, and run as a server job.

TransferRefusal decides whether a copy or move can start. For a move, the source must be a file system location or a result set; the sftp case is let through only when the kind is Copy, and only for the container or sftp-scheme branch. Later it computes upload, which is true only for a copy into an sftp panel from disk or sftp, and otherwise demands a local folder in the other panel. So any move with an sftp source or an sftp target is refused. The submit path is the same: the branch that hands work to the server when the suggestion's scheme is sftp hardcodes JobKind.Copy and the "Copy" wording in the confirm dialog and description.

I want move allowed only within one server, since moving across servers or between disk and server would need a copy and delete that the server's jobs do not provide. The natural test is that source.Session equals the target's Session. I read the other tab's location once into target, add a source clause that accepts an sftp source when the target is on the same session, and replace upload with a wider flag: for Copy it keeps the old rule (target sftp, source on disk or sftp), for Move it requires the sftp target to share the source's session. Comparing sessions instead of schemes keeps two different connections from qualifying. Because target may be null, the session check uses target?.Session; the moving branch only runs when target is already known to be sftp.

In the submit branch I pass the real kind instead of Copy and derive the verb "Move" or "Copy" for the dialog title, question, button and job description, so the user confirms what actually happens. The server's move job presumably handles a move request with a destination; I need to check that the job service accepts JobKind.Move with sftp sources and an sftp Destination and performs a rename on the server rather than failing.

A test should connect both panels to the same server, one opened a second time into a subfolder without repeating trust and password, focus a file in the root, press Move and confirm with "Move", then wait until the file appears in the subfolder and check it is gone from the original place. The connect helper needs a folder argument and a way to skip the trust and sign-in dialogs on the second connection.